The V009 DDPO validator still gates its previous-period check on the run modes RunForSubmit and RunForCalculate. Every other form version is moving to the shared FrontEnd and BackEnd modes, so V009 needs to use them too. Otherwise it behaves differently from the rest and probably breaks when the old mode names go.

At the end of validation, V009 creates a PreviousPeriodValidator and calls Validate with Root, ValidationMode, ValidationExtraData and DocumentManager. It does this only when ValidationMode is RunForSubmit or RunForCalculate, so every other mode skips it. Each version of the validators has its own names for these modes. Ddd V005 uses Calculator and Full, Ddpo V005 uses Web and MSData, and Ddpo V003 uses Release and SaveRelease. All of them are now moving to FrontEnd and BackEnd. V009 has to match, because its old names probably stop existing once the enum is unified.

The fix is to swap only the two mode values in the condition. The check stays where it is, after all attachment checks, and the validator call does not change. The comment above it still talks about submit and calculate runs, so it should probably be reworded to say front-end and back-end runs. A test should confirm three things. First, a FrontEnd run and a BackEnd run each call the previous-period validator. Second, any other remaining mode does not call it. Third, when it does run, it comes after the attachment validators.